Loading a head-control boundary condition whose flow table is badly formed has two faults. When the loop index runs one row past the end of the table, it can read past the end of HU or HD and throw. When the water-level range is empty or reversed, the routine still reports success, alongside an error message. Callers should receive a clear failure for the bad range, and no index error.

The routine walks the table rows and reads tinf.HU[i] and, for InType 2 or more, tinf.HD[i] to find where StartWL and StartWL2 fall. The index i can probably reach tinf.RowCnt, one past the last valid row, so the read throws instead of using the last row. I clamp the index with Math.Min(i, tinf.RowCnt - 1) at both reads. That keeps the loop and its i > 1 back-stepping logic as they are and just treats the last row as the bound. I prefer this to changing the loop limits, because that would shift which row the start values compare against. The clamp assumes RowCnt is at least 1; a table with no rows still needs a look.

At the end, when EndWL is not greater than StartWL, hfm is set to true even though an error message comes back. Callers that check only the flag treat a broken table as valid. I set hfm to false in that branch and rewrite the comment to match. The valid-range branch stays as it is. I need to check callers that relied on the flag being true. Tests should cover a reversed range returning false with the message naming tinf.Name, and a start level beyond the last row not throwing.